Tab bars across many pages look up their button text with bare magic numbers, such as 5 for the Terminal tab, and compare clicks against the same numbers. Nothing says what 5 means, and a typo silently breaks navigation. The Terminal code should be referred to by a readable name everywhere.

In this constructor, TAB_Buttons is filled with texts from TabLikeButtonText.Instance.GetDataDescriptionByCode, and the last button uses the literal 5, which is the Terminal tab. Other pages add the same button and, in their TAB_Buttons_Clicked handlers, compare e.Message against GetDataDescriptionByCode(5). Adding and matching stay correct only as long as both use the same number. I want the named member TabLikeButtonText.ECODES.Terminal, cast to int, to replace the literal 5 here and in every other page. The value passed stays the same, so the tab text and behaviour do not change.

I considered wrapping this in a helper method. The enum is simpler: GetDataDescriptionByCode keeps its int signature and each call site only needs a cast. Where enum members already exist, such as Gearing and Jogging, I convert those too. The other codes used here (27, 28, 23, 24) stay numeric for now and probably need a later pass. A test should check that the Terminal button text and the text compared in click handlers still resolve to the same string.